In the Rope simulation loop, the per-segment local variable is named `firstSegment`, even though the loop starts at index 1 and visits every segment after the first. The name misleads readers. It should describe the segment being processed, with no change to behavior.

Inside the loop from `i = 1` to below `segmentLength`, the code copies `ropeSegments[i]` into a local, works out velocity as `posNow - posOld`, shifts `posNow` into `posOld`, adds the velocity and gravity scaled by `Time.fixedDeltaTime`, and writes the local back into the array. Calling that local `firstSegment` is wrong on every iteration. Index 0 is skipped, probably because the first segment is anchored elsewhere, so the name is especially confusing here. It was likely copied from code that really does handle the first segment.

I'm renaming it to `segment`. I'm not changing the loop body, and I'm not switching to direct element access. `RopeSegment` is probably a struct, so the copy-modify-write-back step has to stay. The variable's scope ends at the loop, so nothing else references it. The constraints section after the loop needs no change. No test is needed beyond checking that rope motion is unchanged.